In the waffle chart, when a slice gets no cells, usually the first or last slice because its share rounds to zero, the colors shift. Cells end up in a neighbouring slice's color. Every cell should show the color of the slice it belongs to.

Right now the factory builds the colorscale from the whole colors array: one band per slice, over the full slice range. But the z matrix from BuildMatrices holds slice indices only for slices that got cells. The heatmap normalises z between the smallest and largest index actually present. So if the first or last slice gets zero cells from AllocateCells, the normalised range no longer matches the bands, and visible cells pick up shifted colors.

I'll find the first and last indices in cellCounts that are greater than zero. Then I'll pass only that span of colors to BuildColorscale, so the bands match the z range the heatmap uses. A slice with no cells in the middle of the range keeps its band, and that is fine, because the band is simply never hit.

I could set zmin and zmax on the trace instead. That depends on how PlotlyTrace serialises those values, which I'd need to check, so trimming the colors is more self-contained. FindIndex returns -1 when no slice has cells, and that would break the range. I probably need to confirm the earlier code prevents an all-zero allocation.

Tests should cover three cases: a zero-cell first slice, a zero-cell last slice, and a zero-cell middle slice. In each, the colorscale should have the expected band count and the expected colors.